In the Planning component that builds a bill of quantities from IFC elements, several local variables have names that don't match what they hold. The CSV output path, the per-branch Grasshopper tree path, and the element's spatial containment relationship all carry names that suggest other things. That makes the solve routine and the quantity extraction harder to follow. Rename these locals so the names say what the values are. Behaviour and outputs stay exactly the same.

In the solve routine, the path handed to GenerateCSV and later sent to output 0 is called collectedPath, but it is just the file path built from FP and FN with a .csv extension. In the loop that fills boqTree, the GH_Path for each list index is called path2, which says nothing about its role as the branch key. In the extraction loop, firstSpatialElement holds the first entry of ContainedInStructure. That entry is a containment relationship, not a spatial element. The code then reads RelatingStructure from it into spatialElement, so a reader sees "spatialElement of firstSpatialElement", which is misleading. I'm renaming these to csvPath, branchPath and containment. The names describe the value, and I don't need comments to explain them.

This is a pure local rename. Each identifier is used only inside the method that declares it, so the scope is small. I only need to update every use: the GenerateCSV call and DA.SetData(0, ...), the AppendRange call, and the null check and RelatingStructure access. The null check, the FirstOrDefault call, the output indices and the data passed through all stay as they are. Nothing outside these methods should be affected, though a quick search for leftover references after the rename is worth doing. A test should confirm that the component still writes the CSV to the same path, and that it returns the same path, summary text, total volume and tree branches as before for a sample model.